GetLevelInfo_totalXP in appEquipmentDB ignores maxlevel once the XP passes every threshold, and returns the final level entry anyway. With thresholds 0, 100 and 300 and a maxlevel of 1, an xp of 500 should give the maxlevel entry. A cap that only works sometimes lets equipment go past its intended level.

Right now GetLevelInfo_totalXP raises maxlevel to at least 1 and then walks m_LevelEffectData looking for a higher threshold. The cap is only applied inside that loop, where it returns m_LevelEffectData[i-1]. If the XP is larger than every threshold, the loop finishes without returning and the code falls through to m_LevelEffectData[Count-1]. The header comment even records this as the current behavior. So a large total XP skips the cap entirely.

The fix belongs at the fall-through point. Before returning the last entry, I'll check whether Count-1 > maxlevel, and if so return m_LevelEffectData[maxlevel]. When maxlevel is at or beyond the last index, the last entry is still correct and the index stays in bounds. The comment should be updated to describe the new behavior.

Tests should cover:
- the thresholds 0, 100, 300 with maxlevel 1 and xp 500, expecting the entry at index 1;
- a maxlevel at or above Count-1, expecting the last entry;
- XP values under the last threshold, checking they still take the in-loop path.